When a trace viewer is opened as a dialog and then closed, the main window stays disabled and the program can't be used. The viewer also opens wider than the screen's working area. Closing should give the main window back, and the viewer should fit the screen.

Right now TracePicture_FormClosing always cancels the close and just hides the form unless blnClose_Me is True. That lets a modeless viewer be shown again as the same instance. But when the viewer is shown with ShowDialog, the close is cancelled, so the modal loop probably never finishes the way it should, and the windows it disabled stay disabled. I only want to hide-and-cancel when the form is not Modal. A modal close then goes through as normal, and ShowDialog itself only hides the form, so the instance can still be reused. Separately, the constructor sizes the form to the working area, but font scaling applied just before Load makes it wider. So in Picture_Load I set Bounds back to Screen.GetWorkingArea(Me).

A test should open an SCF and then an ABI trace. For each one it should check that the viewer's bounds sit inside the working area, close it with miClose, and check that the main window is enabled again. It should also check that both opens reuse the same viewer instance and that the title updates to the second file.